Logging goes through static calls on the tracing class, such as Trace.Error and Trace.Warning, in many places across the services, engines and deployment code. These call sites should all reach the trace writer through its accessor instead, so every place logs the same consistent way.

In this file, the HypervisorPatch scan-result handling calls Trace.Error directly in three places. Two loops log each HypervisorError with the host system name and error.Details(), one over hostScanResult.Errors and one over hostScanResult.InstallationResults.Errors. The third is a per-host message with the result code and error message when the DTO is built. As its comment says, that one writes at error level for every host even when the message is empty. I'm moving each call to Trace.Out().Error with the same format strings and arguments, so the output should stay the same.

I'm not changing the log levels or the always-log behaviour, because this is a mechanical migration and not a logging cleanup. The same switch has to happen in the other engines, the scheduler, the import code, and deployment, including Warning, Information and Verbose calls. Probably the old static members are going away. I still need to check that Trace.Out() exposes every overload in use, including the (exception, format, args) overload. A build plus the existing tests should be enough, since behaviour shouldn't change.